TCPSender.Send sometimes hands back only part of the server's reply. When a reply is longer than one read, or arrives in pieces with a pause between them, Send returns whatever had arrived by the first read. It can also send the request more than once over the same connection. A multibyte UTF-8 character cut across two reads can come out garbled. Send should write the request exactly once and return the whole reply, decoded correctly, however it is split on the wire. It should still return an empty string when no server is listening.

Right now Send writes the request and then does a single Read of at most 256 bytes, all inside a do/while loop. The loop repeats only while stream.DataAvailable is true, and every pass writes the request again before reading. If the server's reply has not fully arrived when DataAvailable is checked, the loop stops and the rest is lost. If more of the reply has already arrived, the request goes out a second time. Each chunk is also decoded on its own with Encoding.UTF8.GetString, so a Cyrillic character split across a read boundary turns into replacement characters.

My plan is to write the request once, before the loop, and then shut down the sending side of the socket so the server knows the request is complete. After that I read until Read returns 0, meaning the server has closed. A UTF-8 Decoder from Encoding.UTF8.GetDecoder() keeps a split character's leading bytes until the rest arrive. I'm not keeping DataAvailable or adding a timeout, because neither can tell a slow reply from a finished one; only the server closing can. The header comment has to say that the reply is read until the server closes.

The test needs to show all of this. The server sends a reply of about 350 bytes that starts with "ОК;". It writes the first 300 bytes, sleeps, and then writes the rest. The 300-byte cut falls inside the reply, well past the first read's 256 bytes. After sending, the server keeps reading whatever else the client sends, with a read timeout so it cannot hang. The test asserts that Send returns the full text and that the server received exactly "PING;id=7", which shows the request was sent once. The existing no-server case stays as it is.